The hero stats in the shop menu are wrong once gear with percentage bonuses is equipped. Physical and magic attack bonuses are scaled from magic armor instead of from the attack stat itself. The dodge bonus uses the HP percentage. The girl's crit can pick up the boy's crit bonus. Opening the shop stats again can also stack totals left over from the previous calculation. The shop should show the same boy and girl stats as the bag screen, each hero summed only from their own items and jewels, with the same result every time it is refreshed.

`setTextInfoBoyGirl` adds up the boy's six equipped items into shared fields such as `hp`, `attackPhy`, `dodge`, the `Increase*` percentages, `lifeSteal` and `ItemJewel`. From those it builds the `crr*` values, applies the percentage bonuses and writes the results to `GameManager`. It then zeroes the shared fields inline and repeats the process for the girl. Nothing zeroes those fields when the method starts. The inline reset between the two heroes also skips `IncreaseCrit`.

That produces three separate faults. The first is the percentage step. `crratkPhy` and `crratkmagic` are each increased by `crrarmormagic * Increase... / 100`, so an attack bonus actually scales with magic armor. The armor, crit and HP lines scale their own stat, which shows the attack lines are simple copy slips. Dodge multiplies by `Increasehp` even though `Increasedodge` is accumulated and otherwise unused there. The second fault is that `IncreaseCrit` from the boy's gear survives into the girl's pass and adds to hers. The third is that after the girl's pass the shared fields still hold her totals. The next call to `setTextInfoBoyGirl` therefore starts the boy from those leftovers rather than from zero.

For the fix I am pulling the zeroing into one private method that clears every accumulator, including `IncreaseCrit`, and resets `ItemJewel` to -1. I call it at the top of the method and again between the boy and the girl. I could instead add the missing field to the inline block and copy that block to the top. But two hand-maintained lists of the same fields is exactly how `IncreaseCrit` got left out. One method keeps the list in a single place. Whatever happens to the fields after the girl's pass no longer matters, because each run starts clean. The formula fixes are one-word changes: each attack stat scales from itself, and dodge uses `Increasedodge`. Everything else in the percentage block stays as it is, including the float division on crit and HP.

BagController computes the same stats and has the same slips in both its boy and girl branches: attack scaled from `crrarmormagic`, and dodge using `Increasehp`. Its reset block also omits `IncreaseCrit`. It needs the same corrections, or the bag and shop screens will keep disagreeing. There the change is simply adding `IncreaseCrit` to its existing reset and correcting the formulas. Other places that compute hero stats probably share this pattern and still need a look.

A few edge cases need care. If no item grants a percentage bonus, every `Increase*` is zero and the results must match the flat sums exactly as before. The attack bonus lines have no explicit float cast, so depending on the field types the bonus may truncate before it is added. That behaviour is left as it stands. The girl's flat crit base still comes only from her own items and `IJewelGirl` entries, so after the reset the only thing that changes for her is that the boy's percentage no longer leaks in.

A test should equip a physical attack percentage item and confirm that `GameManager.AtkPhyBoy` rises by that percentage of the attack total. It should also show the result is independent of magic armor, and do the same check for magic attack. It should give only the boy a crit percentage item and confirm `CritGirl` is unaffected. It should give a dodge percentage item and check dodge, not HP, drives the bonus. Finally, it should call `setTextInfoBoyGirl` twice in a row and assert that both heroes' `GameManager` values are identical after each call.